Several error messages in ScoreManager read "Label is NotConvertedAttribute assigned!" where "not" is clearly meant. When a label reference is missing in the scene, the log is confusing and looks broken. The messages should read as plain English so misconfigurations are easy to spot.

In ScoreManager, each method that updates a UI label checks whether the label is assigned. If it is not, the method calls Debug.LogError. The level, score and coin-count branches all log text like "Score Label is NotConvertedAttribute assigned!". The word "not" has been replaced by the odd token NotConvertedAttribute, which is unclear. The logic itself is fine; only the string literals are wrong. So I'm replacing that token with "not" in all four messages and leaving the branches alone.

Two of the branches log the same "CoinsCount Label" text. They probably refer to different labels, and distinct names would help. But I'm only fixing the wording here, not changing which label each message names. No other code depends on these strings. A test would only need to check that the logged message reads "… Label is not assigned!" when the label is null.